When the connection diagram routes a new link and a candidate path runs into an existing link (a crossing, a bend, or a parallel line on the same axis), the rollback of that attempt clears grid cells that belong to the other link. The grid then no longer matches what is drawn, and later links can be routed straight over existing ones. A failed routing attempt should leave the grid exactly as it found it. Cells owned by other links must stay as they were, and rolling back a segment of zero length must not throw.

SpecifyLinkPathPoints tries a three-segment route: a horizontal line from initialPosition.X to firstBend.X, a vertical line from firstBend.Y to secondBend.Y, and a horizontal line from secondBend.X to finalPosition.X. Each segment goes through SpecifyGridPoints. When any segment fails, the method calls ResetLinkPathPoints over the full nominal range of every segment it got to, the failing one included. If all three succeed, it marks the two bends as GridPointState.Bend.

That rollback assumes a failed segment can be wiped over its whole range. But a segment fails because some cell on it is already taken by another link: a CrossSection, a Bend, or a line running the same way. Resetting the full range of that segment also clears the blocking cell and anything else that another link owns along it. The caller cannot tell how far the failed call got, so it has no correct range to reset.

I want SpecifyGridPoints to check before it writes. A first pass over the same range reads each cell and fails on CrossSection, on Bend, or on a cell already marked Horizontal for a horizontal line or Vertical for a vertical one. Only after that pass succeeds does the existing loop mark the cells. To tell the caller what to undo, finalPosition becomes a ref parameter. On a failed check it is set to initialPosition, so the caller's reset covers an empty range. On success it keeps its value, and the full reset stays right, because that segment was really written. SpecifyLinkPathPoints keeps three locals for the segment ends, passes them by ref, and resets with those locals instead of the raw bend coordinates. I prefer this to making the caller re-read the grid or to resetting inside SpecifyGridPoints, because it keeps the nested structure and the existing reset calls.

Edge cases: segments share their endpoints. The first bend is written Horizontal by segment one and then read by the vertical check of segment two. That passes, because only Vertical conflicts there, and the same holds at the second bend. With initial equal to final, the loop condition is false on the first step, so the reset does nothing, which is what I want. In the reset helper, though, computing the sign for equal positions divides by zero. That raises DivideByZeroException, which the current catch for OverflowException does not handle. Widening that catch to ArithmeticException covers both and sets sign to 0, and with equal bounds the loop should then not run. I should also check how SpecifyGridPoints' own sign computation handles a zero-length segment, since its catch follows the same pattern.

I probably also want to confirm that the writing loop in SpecifyGridPoints can no longer fail partway through once the pre-check has passed. If it still can, finalPosition would still claim the full range on that path. The other files touched alongside this one are separate fixes (event unsubscription on view close and a paste guard on the drag target), and they need nothing from this file.

A test should place an existing link so that it blocks the first, second, and third segment of a new route in turn. In each case it should assert that after the failed attempt every cell of the existing link, including crossings and bends, keeps its state, and that the new route's cells are back to their previous state. It should also cover a route with a zero-length segment and check that the rollback does not throw.